The trading feed connector does not yet offer everything the platform's data-feed interface asks for. It cannot subscribe to market data for a group of securities, start a security search, list a security's portfolios or routes, or look up an order by its external ID. Callers need these through the combined connector.

The connector already has UnsubscribeFromMarketData for a list of securities and for a single security. Both are empty bodies as far as I can tell. The counterparts the interface expects are missing: SubscribeToMarketData over a list, SearchSecurities with a SecurityFilter, GetPortfolios and GetRoutes per security, and TryGetOrder by external ID. I plan to follow the existing pattern and leave the subscribe and search bodies empty for now. The search context type the other partial declares can carry the real search later.

For portfolios and routes, I route through GetConnectorBySecurity and return an empty array when no connector owns the security. That way callers never get null. TryGetOrder locks orderBook and returns the first order whose ExtId matches, or null. Tests should check the empty result for an unowned security, a hit and a miss in TryGetOrder, and that subscribe and search do not throw. I should also check that the public RefreshPortfolioAsync rename compiles against its callers.